On Amazon builds, tapping Restore Purchases gives the player no reply when there is nothing to restore. The Google build shows a message in that case. Amazon players should get the same answer, without a message popping up from the purchase check that runs at start-up.

The Amazon controller asks the billing manager for purchase updates through GetProductUpdates. The updates that come back at start-up are only logged. So a restore request probably ends the same way, and nothing reaches iapManager when no receipts exist. I want restore to subscribe to OnGetPurchaseProductsUpdatesReceived just for that one request. The handler unsubscribes itself first, then calls iapManager.NoPurchaseFound() when listReceipts is empty. I avoid a handler that stays subscribed, because the start-up updates raise the same event and would show the message box unprompted. When receipts do exist, restore shows no new message here. Whether the existing entitlement handling answers the player in that case still needs a look.

For the test, I turn RestorePurchasesAnswersThePlayer into a theory over GOO and AMA. In the AMA case it first fires a start-up update through SA_AmazonBillingManager.Instance.GetProductUpdates(). It then asserts the panel is still hidden, clicks restore, and expects the Yes button to be active.